The twelve cross-section combo box handlers (PrzekrojCmb1 to PrzekrojCmb12) each start by fetching the selected item as a row view, taking its underlying row, and grabbing a reference to the matching table. None of these values is used. The actual lookup is done by filtering the table on the selected ID. This dead code clutters twelve near-identical handlers and adds a needless cast-and-dereference on every selection. The handlers should contain only the code that does the work. Choosing a cross-section in any of the twelve combos must still fill in exactly the same values as today.

Each of the twelve handlers for PrzekrojCmb1 through PrzekrojCmb12 runs only when loaded is true. It first sets three locals: drv, the SelectedItem cast with "as" to DataRowView; dr, taken from (drv as DataRowView).Row; and dt, which points at the matching PrzekDT table. The handler then takes SelectedValue.ToString() into SWO1, runs PrzekDTn.Select("ID=" + SWO1), and loops over the rekords it gets back. Within the lines of each handler that I can see, drv, dr and dt are never read again. The filter goes straight to PrzekDTn, not dt. The row comes from Select, not from dr.

These three lines are dead weight, copied twelve times. They do run, though, and they are not free of side effects. If SelectedItem is not a DataRowView, or is null, then drv is null and reading .Row throws before the real work starts. So the unused lines add a way to fail that has nothing to do with what the handler is for. They also mislead a reader, who will reasonably assume dr is the record being used.

The code hints at a different fix: keep dr and drop the Select call, since the selected DataRowView already carries its row. I am not doing that here. The ID filter is how every handler looks up its record today, and the comment in the first handler explains that SelectedValue is the integer ID column, so the filter compares numbers. Replacing the filter with the bound row would be a behaviour change, however likely it is to give the same row. It would also rest on how each combo's ItemsSource relates to its PrzekDT table, which I would have to check for all twelve. The goal is pure cleanup, so I delete the three locals and leave the filter and loop exactly as they are.

On edge cases: with the cast gone, a null or non-row SelectedItem no longer fails at the second line. SelectedValue.ToString() will still throw if SelectedValue is null, so any empty-selection path still fails, just two statements later. That is separate from this cleanup and deserves its own look rather than being hidden here. The loaded guard is unchanged, so nothing new runs during initialisation. The comment about SelectedValue in the first handler stays where it is, since it describes the lines that remain.

Before deleting, I need to confirm that no later part of any of the twelve handlers reads drv, dr or dt. The loop bodies run past what I am editing, and one stray use in any handler would break the build. The compiler will catch that, so a clean build is the check. Nothing outside these handlers refers to their locals, so no other file needs to change. It is probably worth looking afterwards for any now-unused using directive, but System.Data is still needed for DataRow and DataTable.

A test should pin down that, for each of the twelve combos, selecting an entry with a known ID fills in the same values as before, driven by the rows PrzekDTn returns for that ID. It should also confirm that a selection change while loaded is false still does nothing.